The main-window tests pin down more than the main-window jobs they are meant to cover. One test checks that application settings read back in a fresh settings object and that missing settings fall back to their defaults. The About test also opens the contacts window. Trim these tests to the main-window behaviour in scope, and keep the About test's version and manual checks.

Right now `ASettingReadsBackAndAMissingOneGivesItsDefault` writes `pocetIzocar` and a two-line `PendingErrorReport` through `frmOptions.MySettings`. It then builds a new `ClassMySettings` and asserts the stored values come back, and that `OpenProtokol` defaults to True and `CompanyName` to "URSA". That is a test of the settings store, not of a job done from the main window, so I drop it. I write no replacement here. Other settings cases, if any are still wanted, would probably belong with the settings code. The test also hard-codes default values, which ties the suite to configuration details. Calculation options are now checked as part of a saved project in the project tests, which is closer to what the user actually does.

The About test clicks `mnuAbout`, checks the shown version against `SVC.version` and that `URSAStrechaManual.pdf` is handed to the fake opener. After that it clicks `mnuKontakty` and expects a visible `frmKontakty`. I remove only the contacts step and rename the test to `AboutShowsTheVersionAndOpensTheManual` so the name matches what it checks. The `FakeXdgOpen` setup and the `restore()` in the `Finally` block stay as they are, so the fake opener is still undone even if an assertion fails.